In the monthly grid, a scheduled day with nothing in the first GR slot and an evening-start value outside 20–23 is never highlighted pink, though it should be flagged. Such days then pass silently. Code days and GR(m, k, 4) = 53 days should stay flagged as now.

For each day with an M_TP entry, the check ORs three terms. Because And binds tighter than Or, they are GR(m, k, 1) > 49, GR(m, k, 4) = 53, and a middle term requiring GR(m, k, 1) = 0 together with GR(m, k, 3) < 20 and GR(m, k, 3) > 23. No number is both below 20 and above 23, so the middle term is always false. Only code days and 53-days get the pink back colour and kolLost. The intent is clearly "outside the 20–23 window", so I group the two GR(m, k, 3) comparisons with Or inside parentheses and leave the other two terms as they are. I also update the comment to name the three cases.

The edges are the bounds. Values 20 and 23 stay inside the window and are not flagged. A GR(m, k, 3) of 0 is below 20, so a day whose first and third slots are both zero is flagged. That seems right for "no arrival, no evening start", but it probably colours more cells than before, so I want to check it against real data. A test should cover several cases. GR(m, k, 1) = 0 with GR(m, k, 3) at 10 or 24 should turn pink. With GR(m, k, 3) at 20, 21 or 23 it should not. GR(m, k, 1) > 49 and GR(m, k, 4) = 53 should each still turn pink whatever the other slots hold.